In the return-control view model, the code that handles returned items still calls them "output items": the parameter of the details command's execute and canExecute lambdas, the parameter of ShowCommentToUser, and the parameter of AddReturnItemInList. This screen deals only with items coming back, so the naming is misleading. It suggests the code belongs to the checkout flow and makes the file harder to read and maintain. The wanted outcome is that these names say "returned item", in line with ReturnedItemList and ReturnItemProcess. Nothing the user sees and no behaviour should change.

Right now ShowDetailsToUserCmd is a Command<ReturnControlEntity>. Its execute lambda takes a parameter named outputItemEntity. From it the lambda builds a message with the item's Comment, under "Commentaire sur l'aticle :", and a list of LstItmNotReturned entries, under "Articles non retournés : ". It then calls DisplayMessageToUser with the title "Détails". The canExecute lambda uses the same name to check that the entity is non-null and has either a comment or at least one not-returned item. ShowCommentToUser(outputItemEntity) shows an alert with the comment when one exists. AddReturnItemInList(outputItem) starts that alert, works out LeftItemCount as RentedItemCount minus ReturnedItemCount, updates the background, and inserts the entity at index 1 of ReturnedItemList.

None of this is broken. The trouble is only the vocabulary. Every entity here is a ReturnControlEntity that comes from the return flow, yet the parameters say "output". That name probably comes from a sibling checkout screen and was kept by accident. Anyone reading the code could wrongly think it handles outgoing items.

I'll rename the parameters to returnedItemEntity and returnedItem, which matches ReturnedItemList and ReturnItemProcess already in this class. I'm choosing the smallest change on purpose. I'm not renaming the ReturnControlEntity type, ShowDetailsToUserCmd, or the methods, because those names are already correct, and changing public or bound members could break XAML bindings or callers elsewhere. All the names I touch are lambda or private-method parameters, so nothing outside their own bodies can depend on them. That means no other file needs to change.

The edge cases are all about renaming completely and consistently. Inside each scope, every use of the old name has to switch: the null checks, the Comment and LstItmNotReturned accesses, the foreach over LstItmNotReturned, and the argument passed from AddReturnItemInList to ShowCommentToUser. If one is missed, it won't fall back to something else silently. In these scopes the old name would simply not resolve, so the compiler would catch it. I also need the execute and canExecute lambdas to stay logically the same, with the same null guard and the same comment-or-list condition. Otherwise the details button could become enabled when it shouldn't be.

I'm deliberately not touching the user-facing strings, even though "aticle" looks like a typo. This change is meant to keep behaviour the same, and the message text should stay byte-for-byte identical. Changing the text is a separate decision. I also keep the odd indentation and the tab before ShowCommentToUser's opening brace as they are, so the change stays easy to review.

For verification, a clean compile is the main check. If tests exist, they should confirm three things. First, the details command's canExecute returns false for null and for an entity with an empty comment and an empty or null list, and returns true when either is present. Second, the composed details message is unchanged. Third, AddReturnItemInList still sets LeftItemCount to the rented count minus the returned count, as a string, and inserts at position 1 of ReturnedItemList.